The entity manager in GameLogical.GameEnitity, and the JSON-to-object helper in AppUtility, still rely on System.Linq for simple collection work. We want both files free of any LINQ dependency. The build target probably handles LINQ poorly or the team wants to avoid its overhead, though that still needs confirming. Observable behaviour must not change: the same creatures in the same order, the same live shoot count, the same lookup results and the same JSON conversion output.

The manager builds its creature list in two steps. It adds m_Player if present, then concatenates m_ShootList, m_BulletList and m_PropList through Cast<CCreature> and Concat. shootNum uses Count with a predicate that skips entries whose AI state is AI_STATE_DEATH. GetBulletByID and GetPropByID use List.Find with lambdas that match m_object.name and m_data.obj.name. Only the Cast, Concat and Count calls actually need System.Linq. Find is a List method, but I'm rewriting it as a plain loop too so the file has one consistent style. Removing the using directive also makes any missed LINQ call fail to compile, so nothing slips through.

My plan is explicit foreach loops that keep the order exactly: player, then shoots, bullets, props. Each element is added directly as a CCreature, which assumes CShoot, CBullet and CProp derive from it, as the Cast implies. shootNum becomes a simple counter with the same death-state condition. The two lookups return the first match, or null when nothing matches, the same as Find. In the JSON helper, ToDictionary becomes a Dictionary filled with Add, which still throws on duplicate property names, and Select/ToList becomes a List filled in enumeration order. A test should check that shootNum ignores dead shoots, that both lookups return null on a miss, and that nested objects and arrays convert to the same dictionary and list shapes.